The new-PC migration check only looks at printers. It reports whether each Windows printer is installed and whether its queue folder can be read. File automation rules also depend on folders being reachable on the new machine, but a missing source or destination folder goes unreported. Automation folders should be included in the check.

Right now MigrationValidator.Check maps each entry of config.Printers to one MigrationCheck. That entry carries the printer-found flag and the folder-accessible flag, and the folder access is tested inline with a try around Directory.EnumerateFileSystemEntries. FileAutomations are never examined, so a rule whose destination folder is gone passes unnoticed. I'll pull the access test into a small local Accessible helper. Then I'll concatenate extra checks built from each rule's SourceFolder and DestinationFolder, skipping blank ones. I'm reusing MigrationCheck rather than adding a new result type so the existing display probably keeps working. No printer is involved, so PrinterFound is always true, WindowsPrinter is a dash, and the name is prefixed "Automatisation : " with the rule name.

The test should pin the order: printers first, then each rule's source followed by its destination, one row per folder. It also needs a rule whose destination doesn't exist, so the pair (true, false) shows up alongside (true, true) for the readable source. The existing printer assertions, including checks[1].Folder, should stay as they are.